When I save a birthday chart from the main plate window's Save menu item, the save dialog does not show the person's name, sex, birthplace, birthday and pillars for the chart being saved. I want the dialog to show these before I confirm, so I can check what gets stored.

Today ToolStripMenuItem_Save_Click on the plate window shows PersonInfo_Frm and then just calls Save_PersonalData_form.Show(), without setting any of that form's labels first. So the dialog opens with whatever text it already held. Its birthplace label may even have been blanked by the 干支 save path, which writes Save_PersonalData_form.Label_Division instead of SaveGZ_form's. I'll fill Label_Name, Label_Sex, Label_Division, Label_Birthday and Label_GZ from the Global_BirPaipan_* globals right before Show(). The division is province, city and county joined, and the birthday is formatted as "yyyy/MM/dd H:mm". I'll also fix that stray line in the 干支 save path so it writes SaveGZ_form.

In the saved-data test I'll cast 存生日, 女, 1985-03-08 14:20 in 广东省深圳市南山区, click Save, and assert that the four labels read "存生日", "女", "广东省深圳市南山区" and "1985/03/08 14:20" before pressing Button_Save.